The diagnostic view's height constants are not tied together. The title height repeats the literal 42 instead of building on the collapsed height, so a change to the label grid height could leave the two values out of step. A few casts also carry redundant parentheses. This should be tidied up with no change in behaviour.

In DiagnosticView, collapsedHeight is documented as matching the label grid's fixed 42-pixel height in the XAML. titleHeight is written as 42.0 + 6.0, so the 42 is written down twice. If someone later changes collapsedHeight to follow the XAML, titleHeight would quietly keep the old value, and the title-only constructor would set desiredHeight to a stale number. Deriving titleHeight as collapsedHeight + 6.0 gives the same 48 today and removes the duplicate. Both are const doubles, so referencing one from the other is a plain compile-time constant.

While I'm here, the three constructors read state with (string)(resultIcon.Content). The inner parentheses add nothing, so I'll drop them in all three. The cast and its result stay the same.

None of this should change anything at runtime, so there is no new edge case. Any test only needs to check that a title-only view still reports a desired height of 48 and that state still takes the icon's content. Other changes in the project are separate from this cleanup.